When exporting a device preset, cancelling the save dialog or choosing a file whose extension is refused leaves the MyConvert.Module flag stuck on. Later conversions then behave as if an export were still running. The flag should only be raised for an export that actually goes ahead.

Right now the export path raises MyConvert.Module as soon as it confirms the device exists. It does this before it shows the SaveFileDialog. The comment says LeadingOut lowers the flag again. If the user cancels the dialog, or the chosen extension fails the check and the method returns early, nothing reaches LeadingOut, so the flag stays true. I'm moving the assignment to after the extension check and just before fileName is taken from the dialog. Both early exits then happen with the flag still down. I prefer this to adding a reset on every early-return branch, because there is nothing to undo. The sibling saveFile method is different: it raises the flag before building its dialog, so it needs the reset moved to its final line instead.

I should still check whether LeadingOut gets called when the try block throws after the flag is set. A test should pin down three things: a cancelled dialog leaves the flag false, a refused extension leaves it false, and a completed export ends with it false.